The test scene builders repeat the same setup by hand. Several of them spawn the scene's sound player from the AudioManager resource, and the DreamMachine and World tests each wire up their own TutorialManager with its bubble, anchor and text. The copies have already drifted apart: the World tests leave out the bubble anchor and text box that DreamMachine sets up. Each of these pieces should be built in one shared place, so every scene gets the same objects and a fix needs making only once.

Today the DreamMachine slot machine builder creates a camera, then instantiates "Audio/AudioManager_object" and renames it "AudioManager". The same instantiate line appears in the Wardrobe and Gameplay builders. Partway through building the machine, it also assembles a TutorialManager by hand. It makes an inactive root and adds the manager. Under it go a BubbleAnchor with a UIAnchor, a Bubble, a BubbleText carrying a TextMesh, and a TextBox collider under the bubble. Then it activates the root. The World test builds a thinner version of this, with no anchor and no text box, so the tutorial setup already differs between scenes.

I want one sound-player helper in the Economy test namespace and one tutorial-manager helper in the Tutorials namespace, and each builder calls them. I'm not making a local helper per file: the duplication crosses namespaces, and shared builders are what the Wardrobe side already moves toward with its confirm popup. The tutorial helper should probably keep the fuller DreamMachine shape, meaning fields are wired while the root is inactive and it is activated at the end. That way Awake and Start see the bubble references. This file then needs using directives for both namespaces.

There are edge cases. Gameplay only creates the sound player when no AudioManager exists, so the helper itself should probably spawn unconditionally and leave that guard to callers. Call order also matters. The camera and sound player still come before the machine root, and the tutorial manager is still built before canSpinEffects and the other arrays. Tests should show that the DreamMachine win popup and tutorial bubble behave as before, and that the World scene still loads with the richer manager.